Under Mono, the main MDI window shows no child windows: the MDI client area collapses to a single pixel, so every child form is hidden. The main window should lay out its docked MDI client properly on Mono so child windows are visible and usable.

The main form is set to AutoSize, and on Mono a form that auto sizes does not lay out any of its docked controls. The MdiClient therefore ends up one pixel in size and every child window sits inside an invisible area. The main window is maximized anyway, so auto sizing buys nothing here. The simplest fix is to turn AutoSize off at load time rather than fight Mono's layout engine or resize the MdiClient by hand on each resize.

There is already a Load handler, Main_MdiClientGrids, that hooks the MdiClient's ControlAdded to size grids after binding, another Mono workaround. I fold the AutoSize reset into it, rename it Main_MonoLayout to reflect its broader purpose, and extend its summary. A test on Mono should confirm that after load the MdiClient fills the client area and an opened child window is visible.